Two problems in the condition list code. New condition IDs can collide with existing ones: GetNextID only looks at the last list entry, which holds the highest ID only when the list is sorted a certain way. Separately, the totals calculation always reports success, even when it hits an exception. IDs should be unique in any ordering, and failures should be reported.

Right now GetNextID reads koListe[koListe.Count - 1] and adds one. It relies on AddKondition leaving the highest level last, but level order and ID order need not match. After any other sorting, a smaller ID can sit at the end and the next ID would duplicate an existing one. I'll scan the whole list for the maximum ConditionID instead. The list is probably small, so the linear pass costs little, and it is more robust than tracking a counter or depending on the sort order. The empty list still yields 1, and the existing Int32.MaxValue guard stays around the increment.

The totals method sets ok = false in catch, but then a finally block overwrites it with true. So a caller can never see a failure. I'll drop the finally and set ok = true at the end of the try. A test should check that GetNextID on a list ordered with a lower ID last returns the maximum plus one, and that an exception in the totals calculation returns false.